The error-formatting helper that turns a caught exception into a log or error message is called `ErrorFormatter.r`. That one-letter name tells a reader nothing about what it returns, so every catch block in the connector's metadata and filtering code is harder to read and review than it should be. The helper should get a descriptive name that says it produces the exception's message text, and every call site should use that name. Logged messages, thrown `ConnectorException` text and the log level passed to `WriteLog` must all stay exactly as they are today.

In this file, several catch blocks pass the caught exception to `ErrorFormatter.r(e)`. When fetching table columns, either through `TableColumns` or through `Columns` with `ColumnListOptions`, a failure is logged through `this.connection.WriteLog(..., 1)`. The same happens when fetching foreign keys with `ForeignKeys(..., 2)` for the export direction and `ForeignKeys(..., 1)` for import. In the two filter paths that call `FilterRows`, the result instead goes into a new `ConnectorException("", ..., e)` that wraps the original exception. The helper works; the only problem is that its name is opaque.

I'm renaming it to `GetExceptionMessage`, which says what it returns: a string built from the exception, used as log text or as the exception message. I considered keeping `r` and adding a well-named wrapper, but that leaves two names for one thing and invites new code to keep using the cryptic one. A straight rename is cleaner. The helper's body and signature stay as they are, so behavior doesn't move. The surrounding logic is untouched: `cols` or `columns` stays unset when the call throws, and `BuildForeignKeyRows` still runs afterward.

The declaration of `ErrorFormatter` lives in another file and needs the actual rename. I'll also have to search the whole project for other `ErrorFormatter.r(` callers, since any I miss will stop compiling. Because the name is a single letter, a plain text search will hit plenty of unrelated `.r(` calls, so I'll search on the qualified form, or better, use the IDE's rename refactoring. If anything outside the project uses this helper, it would break too. I don't know whether the class is public API, so that needs checking. If it is, a temporary obsolete alias would soften the change.

No test should need to change in behavior. A useful check is that a forced failure in `TableColumns` or `ForeignKeys` still writes the same message at level 1. Another is that a failing evaluation in the filter path still throws a `ConnectorException` with an empty first argument, the formatted message, and the original exception as its inner cause. A successful build is the main signal that every call site was updated.